A damaged character file currently breaks every page that injects the character system, because the saved characters are read while that system is being constructed. The error should surface once, at start-up, instead. Opening a new window reruns start-up, and that must not duplicate characters already listed or replace their instances.

Today the CharacterSystem constructor enumerates the storage folders and deserializes every character file. If a file is damaged, the exception fires whenever the container builds the system, so every page that injects it fails. I'm moving that work into a LoadCharacters method that BelvirexFramework.InitBelvirex calls right before it logs the count, so the failure appears as a start-up error. Start-up runs again for each new window, so LoadCharacters has to skip any character whose StorageKey is already listed. The check and the add happen under listLock, which keeps existing instances and avoids duplicates.

With this change a freshly built CharacterSystem starts empty, so the tests that construct one to read back from disk must call LoadCharacters first. That covers the "restart" context in CharactersTests, which now runs InitBelvirex, the delete assertion, the cleanup in the finally block, and the ModuleTests check. A test should pin down that a reload after saving shows the persisted fields, and that a deleted character stays gone.